The convenience methods on the opportunity-notes API (delete, list, get by id, count, patch, post, put) all accept an `operationIndex` argument, but it has no effect. Whatever value a caller passes, the request runs as if it were 0, because the value never reaches the underlying call. Anyone relying on a non-default operation index, such as for per-operation configuration, silently gets the default instead.

The value passed to the short form should behave exactly as if it were passed to the matching WithHttpInfo form. The same gap exists in several sibling API classes and should be closed there too.

Each public short-form method here, such as `GetSalesOpportunitiesByParentIdNotes` or `PutSalesOpportunitiesByParentIdNotesById`, takes `int operationIndex = 0` and then delegates to its WithHttpInfo counterpart. The delete method discards the response. The others return `localVarResponse.Data`. Every one of those delegating calls passes all the other arguments but leaves `operationIndex` out. The calls compile, so the WithHttpInfo methods must declare `operationIndex` as an optional parameter too, which means the callee quietly falls back to its own default of 0. The parameter on the short forms is accepted and then dropped.

This is a pure forwarding bug, and it is the same in every method. Delete, list, get-by-id, count, patch, post and put each build their call by listing parameters explicitly, and `operationIndex` was the one left out. I'm not changing what the WithHttpInfo methods do with the index. That probably ends up on the request options and is used for operation-specific handling, but I only need it to arrive there.

The fix is to add `operationIndex` as the final argument in each delegating call. I considered the other option the signatures suggest, which is dropping the parameter from the short forms since it does nothing today. That would be a breaking change to public signatures and would leave no way to use the index except through the WithHttpInfo forms. Forwarding keeps the existing API, makes the documented parameter meaningful, and matches how every other argument is already handled. I'm passing it positionally at the end, after `pageId`, the body argument or, for delete, `clientId`, which matches where it sits in each signature.

On edge cases: callers who never pass `operationIndex` still get 0, because the short-form default is 0 and that is now what gets forwarded. So behaviour only changes for callers who explicitly pass a non-zero index, and those callers currently get the wrong result. The delete method returns nothing, but it still needs the index forwarded so any operation-specific handling inside the WithHttpInfo call applies. The comments about which parts of the response are kept or discarded stay accurate and need no edits.

The same omission appears in other generated API classes: the management report setup API, the project security role settings API, the workflow user-defined fields API, and probably more. Each needs the identical one-argument addition in every short-form method. The async variants probably have the same shape, with a short async form awaiting an async WithHttpInfo form, and still need a look to confirm they forward `operationIndex` as well. If the code generator's template is checked in, fixing it there would stop this recurring, but that still needs checking.

A test should call each short-form method with a non-zero `operationIndex` against a stubbed client. It should assert that the request options the client receives carry that same index, not 0. A second case should call without the argument and confirm the index is 0, so the default path is pinned down too. Covering at least one void method (delete), one list getter and one body-taking method (post or put) exercises each shape of delegation.